The Sestra activity model's property declarations carry their behaviour inline. That includes the reaction-centre coordinate aliasing, the master/slave flag and the rule that enables it, and the executable path lookups. Sibling activity classes mix declaration and logic the same way. This makes the attribute-decorated property surface hard to scan and keeps extra namespace imports in the declaration file only for those bodies. The property declarations should contain no logic of their own, with the behaviour kept elsewhere in the class. Callers, bindings and the property grid must see exactly the same values and side effects as today.

Right now each property in this part of the class implements its own behaviour. ReactionForcesCentreY and ReactionForcesCentreZ read and write SutraYcoord and SutraZcoord, so both names share one stored value. MasterSlave passes through to MasterSlaveHelper and keeps its value even when the flag is disabled. IsMasterSlaveEnabled is true only when AnalysisType is Eigenvalue or Dynamic, and its setter does nothing. TensionCompressionExeFilePath and ContactGapExeFilePath both rebuild the same path on every read from Paths.CurrentInstallationPath, "bin", "x64" and PathStrings.MainExe. Because of those bodies, the file imports the Conversion, Path and ObservableModel.Attributes namespaces.

The need is structural, not a bug fix. I want this file to be the declaration surface: attributes like Browsable and PropertyOrder, plus thin accessors. The logic should live in private methods on the partial class, such as GetYCoordinate, SetYCoordinate, GetMasterSlave, GetIsMasterSlaveEnabled and GetContactGapExeFilePath. The same move is happening in the other activity files, where IsSteadyStateToleranceEnabled, CmdInputFileFilter and the options pass-through flags now call helpers. Keeping this class in that same pattern matters more than any local style choice. I considered leaving the one-line aliases inline because they are trivial. But a mix of inline and delegated accessors would defeat the point of having the declaration file hold no logic.

The helpers have to keep every behaviour exactly. The coordinate aliases must still go to SutraYcoord and SutraZcoord and not to new fields. SetIsMasterSlaveEnabled must still discard its argument, so the flag keeps tracking AnalysisType. GetMasterSlave must not start masking the value when the flag is disabled. That masking would look tempting, but it would lose the stored value when AnalysisType switches back. The two exe-path getters must keep returning the same path and keep rebuilding it on every read, not caching it, so that a change to CurrentInstallationPath shows up. The explanatory comments now on these bodies should move with the logic, because they document those rules.

Once the bodies leave, the Conversion, Path and ObservableModel.Attributes imports are probably no longer needed here. I still need to check that no remaining member or attribute in this file uses them, for example SestraAnalysisType or an observable attribute on some other property. System.IO stays in place for now, and I should confirm whether anything still uses it. The helper methods must exist in another part of the partial class, with the right namespaces imported there, or the build breaks. I also want the new accessor bodies indented like the rest of the file.

Tests should pin down the behaviour that must not drift. Setting ReactionForcesCentreY or ReactionForcesCentreZ should show up in SutraYcoord or SutraZcoord, and the reverse. IsMasterSlaveEnabled should be true for Eigenvalue and Dynamic, false for other analysis types, and unchanged by assigning to it. MasterSlave should keep a value set while disabled and return it after AnalysisType changes. Both exe paths should be equal and should follow a changed installation path.